When a guild message is serialized to JSON, the nested gData and gbrDataMap objects come out as escaped JSON strings instead of real JSON objects, and a missing one makes the whole serialization fail. The output should hold proper nested objects and tolerate null parts.

Right now the store method in Msg.Guild adds gData.Store() and gbrDataMap.Store() straight into the JSON object. Store() returns a JSON text string, so those fields are stored as string values with escaped content. Anyone reading the result has to parse them a second time. Also, if either field is null, the call throws, the surrounding catch swallows it, and the method returns null. That loses fields like msgStr, join_status and gbattle_rank that were fine.

I'll add a small private static helper that turns Store()'s text into a JToken with JToken.Parse, so the value nests as a real object. It returns null for null or empty text. Each field gets a null check before calling Store(), so a missing gData or gbrDataMap becomes a JSON null and the other fields survive. I'm parsing here instead of changing Store(), because Store() probably has other callers that expect a string. If Store() ever returns malformed text, Parse will throw and the existing catch returns null, whereas before that text was simply stored as a string value.

CopyFrom and any other reader of these fields probably expects a string and still needs a look to accept an object token. Tests should check three things: the two fields serialize as nested objects, not strings; a null gData or gbrDataMap yields a JSON null while the other fields stay intact; and empty Store() output becomes null.